The image refresh, mouse-to-pixel mapping and worker-completed code in the main form are cluttered with noise: throwaway pointer variables, an alias that only renames the mask image, casts that change nothing, and a cancellation check written as a comparison against a local `true`. None of it changes behaviour, but it makes these unsafe, pointer-heavy sections harder to read and review. Please tidy these spots so each line says what it does directly, with identical output: same bitmaps, same coordinates, same statistics values.

`RefreshImg` builds two bitmaps over OpenCV image memory. For the pixel-art view it takes `temp->imageData`, calls `ToPointer()`, and wraps the result in a new `IntPtr` called `ptr2` before handing it to the `Bitmap` constructor. For the mask view it does the same round trip into `ptr` and also copies `pixelImgMask` into `colortemp`, then reads width, height and widthStep through that alias. Since `imageData` already exposes `ToPointer()`, it is an `IntPtr`, and unwrapping and rewrapping it produces the same value. I can pass `temp->imageData` and `pixelImgMask->imageData` straight to the constructor and read the dimensions from `pixelImgMask` directly, which lets me drop `ptr`, `ptr2` and `colortemp` from the declarations. `temp`, `Rtemp`, `Gtemp` and `Btemp` are still used, so they stay.

I am keeping the bitmaps' lifetime exactly as it is. The `Bitmap` still points at native memory without copying it, and the `using (this.pixelartImg.Image)` pattern still disposes the previously shown image on reassignment. Whether that native buffer outlives the bitmap is a separate question; this cleanup neither improves nor worsens it and I am not touching it here.

In the coordinate mapping, `ratio` is computed as `(float)window.Width / (float)image->width`. Once the left operand is a float, the integer on the right is promoted anyway, so the second cast is redundant. Likewise `scaleheight = (int)(float)(image->height * ratio)`: an int times a float is already a float, so the inner `(float)` is a no-op before truncation to int. The same holds for the height branch. Removing these casts leaves the arithmetic, the rounding via `Math.Floor`, and the `offset` computation unchanged, so the mapped `posX`/`posY` should be bit-for-bit identical. I considered also dropping the `(double)` casts inside `Math.Floor`, but those sit on expressions whose type matters to how the divisions are performed, so I leave them alone.

The completion handler declares `Boolean cancelled = true` and then tests `e.Cancelled != cancelled`. That is just `!e.Cancelled`, and writing it that way removes a local whose only job is to hold a constant. The nested `e.Error == null` check and everything after it stay as they are.

The statistics block casts each `this.LEGOStat->Num[i]` to `int`, and the first one has extra parentheses. I am dropping these casts on the assumption that `Num` is an int fixed buffer, in which case they do nothing. This is the one spot I need to verify before committing: if `Num` turns out to be a wider or unsigned type, or if the `Value` property on the store entries is typed such that the cast selects a particular conversion or boxing type, removing it could fail to compile or change the stored type. I will check the struct declaration and the `Value` property type; the indexes 1, 2, 3, 4, 6, 8 and 20 and the comment explaining them remain as they are.

Since this is pure refactoring, the check is behavioural equivalence. A test, or a careful manual run, should confirm that both bitmaps render identically for an image with a non-multiple-of-four widthStep, that clicks near the letterbox edges in both aspect-ratio branches map to the same pixel as before, that a cancelled run still skips result handling while a normal run still fills the statistics, and that the seven stat entries hold the same integer values as before.